Removing a channel's alteration intervals through DeleteByCanal leaves records behind. Only one matching interval is deleted, so a channel with several intervals keeps the others as orphaned data. Every interval that belongs to the given channel should be removed.

Right now DeleteByCanal queries the CanalAlteracionEnt table for rows whose iIdCanal equals the given value. It calls FirstOrDefaultAsync and deletes at most that one row. If a channel has several intervals, all but one survive the call. That is almost certainly not what callers expect from a "delete by channel" method. The fix is to fetch every matching row with ToListAsync and delete each one, reusing the existing DeleteAsync call. An empty list simply does nothing, which matches the current behaviour when nothing is found. A bulk SQL delete would also work, but per-row deletes keep the method consistent with how it already deletes. The method still runs without the lock, and I am not changing that here.

A test should insert several intervals for one channel and at least one for another channel. After DeleteByCanal on the first channel, none of its rows should remain and the other channel's row should be untouched. A second test should call DeleteByCanal on a channel with no rows and expect no error.